The event wiring in the BLE GATT server wrapper uses misleading parameter names. The receive-data forwarding lambda calls its hex string and byte count "sender" and "args", as if it were an ordinary EventHandler. The send-data delegates call their argument "myObject", hiding that it is the read request's deferral. The names should say what these values actually are, so readers and subscribers don't misuse them.

Right now the wrapper subscribes to `_gattServer.OnRecvDataHandlerEvent` with a lambda whose parameters are named `(sender, args)`. The delegate is `RecvDataHandlerEvent(string recvDatas, uint length)`, so those names are wrong: the values are the received hex string and its byte count. The lambda re-raises them unchanged through `OnRecvDataEvent`. The send path is worse. `SendDadaEvent` and the server's `SendDadaHandlerEvent` both take an `Object myObject`, and the forwarding lambda calls it `sender`. The comment already says it is the read request's deferral, not a data value. A subscriber reading the delegate signature alone would not know that.

I'll keep this to naming only and leave behaviour alone. I rename the lambda parameters to `recvDatas, length` and `deferral`, and the delegate parameter on both `SendDadaEvent` and `SendDadaHandlerEvent` to `deferral`. I'll keep `Object` as the type and leave the odd "Dada" spelling, since changing either would break subscribers. Nothing at runtime changes, so no new test is needed. Existing tests should still show that the string, length and deferral object pass through unchanged.